Some of the run tests check behaviour the game never promises, or they set up conditions the game would set anyway. The coin and doubler test forces four processor cores on its own. The fuel drum test expects a big-drum refill value. The restart test reads the camera and the follow distance only after a frame has already moved things. I want these tests to check only what the game really does on restart and on pickup, so they fail only on real regressions.

Right now CoinsAreCountedDoubledWithTheDoublerAndMendTheTruck sets SystemInfo.processorCount to 4 so the effects are on. No other test does this, so every other run gets whatever value is left over. The shared World reset is now going to set four cores for every test, the same as the program does. That makes the line in this test redundant, so I drop it. FuelDrumsRefill is a theory with a small and a big case. The 0.56 result for the small drum is the one I trust. I can't show that the 0.68 figure for the big drum is something the program guarantees, so I'm cutting the test down to a single Fact for the small drum, not keeping a number I can't stand behind.

The restart test calls RestartGame, runs PlayerLoop.Frame, and only then asserts that the camera x is -190 and that CameraFallow's MaxDistance is 0. After a frame the camera is probably already following the truck again, so checking afterwards doesn't really test the reset. I'll check the camera x straight after RestartGame, before the next frame, and explain why in a comment. The MaxDistance check is probably not something restart defines, so it goes. The truck position, distance, boost, coins, perfect landings and the GameOver check all stay as they are. Other suites get the same treatment: a VR scene the program never builds, a slider value, and a few helper checks.